The dark game modes (Dungeon and Firefly) should be visible only where their light-giving sprites shine, such as the fireflies' glow. Today the camera has no way to know that a mode wants this, so these modes cannot look dark.

ColorSwitchCamera currently holds the camera reference, its tracking style, secondary targets and screen shake. Nothing on it says whether the scene should be darkened and lit only by SpriteLightSource objects. That new component keeps a static list of the active light sprites, but nothing yet tells the rendering side to use them. The camera is a singleton through `instance`, and every mode already reaches it, so it is the natural place for this switch. Storing it per sprite or per mode controller would mean each renderer checks its mode. I'm adding a public bool `spriteLighting` with a setter, `enableSpriteLighting(bool)`, and hiding the field from the inspector because the mode sets it at runtime rather than a designer.

Not every part is settled yet. For now the setter only stores the flag. The actual darkening is probably done elsewhere, and that code still needs a look. The Dungeon and Firefly controllers need to turn the flag on when they start. Other modes must leave it false, or reset it, so a dark mode doesn't carry over into the next mode. A test should check that switching from Firefly to a normal mode leaves `spriteLighting` false.